When an ErTelecom uplink arrives chunked, with no Content-Length header, the server does not read the JSON body properly. The uplink is lost or fails to parse. Any valid request body should be processed in full, whatever its framing. A test should cover the chunked case.

The ErTelecom POST handler sizes a byte array from request.ContentLength64 and calls InputStream.Read once. With chunked transfer there is no Content-Length, so ContentLength64 is probably -1 or 0. The allocation then either throws or yields an empty string, and ErTelecomPost gets nothing usable. A single Read call is also not guaranteed to fill the buffer even when the length is known, so large bodies can come through partly read.

I plan to wrap InputStream in a StreamReader with request.ContentEncoding and call ReadToEnd. This reads until the end of the stream no matter how the body is framed, and it removes the cast of the length to int. Looping Read calls against ContentLength64 would not help, because the chunked case has no length to loop against. In the existing uplink test I will send a POST with TransferEncodingChunked set and a distinct payload_hex. The test should check for a NoContent response and that the seen events include that payload for the device.